Invoice export breaks in three ways. When the SQL Server login's language or date format is not month-first, the date range filter either fails or silently matches the wrong documents, because the dates are sent as month-first text. A document header with no stock lines makes the export throw, since its empty joined row is read as a real line. A line whose unit code has no matching unit also throws. I want the date filter to work the same on any server setting, headers without lines to export with no lines, and unmatched units not to stop the export.

Right now the date range is turned into two strings with the "MM-dd-yyyy HH:mm:ss" format, and those strings are bound to @basTarih and @bitTarih. AddWithValue therefore sends them as string parameters, and SQL Server converts the text to a date using the session's date format. On a login whose language reads day-first, "03-15-2024" fails to convert. A date like "03-04-2024" converts without error but means the wrong day, so the BETWEEN filter quietly returns the wrong documents.

The fix is to bind dt1 and dt2 directly. AddWithValue then infers a DateTime parameter, and no text parsing happens on the server. I considered fixing the format string instead, for example an ISO form. But binding the values removes the dependence on server settings entirely, and the query text itself stays the same. BETWEEN remains inclusive at both ends, and the time parts of dt1 and dt2 carry through unchanged. basTarih and bitTarih are still computed, but they no longer feed the query. I also need to update the comment above them, because it still describes the bounds as month-first text.

The line query uses a LEFT JOIN from STK_STOKBASLIK to STK_STOKSATIR, so a header with no lines still comes back as one row. In that row every STK_STOKSATIR column is DBNull. The loop treats the row as a real line, and Convert.ToInt32 on the DBNull stokbirim throws. The header's own ID is aliased as STK_STOKBASLIK_ID, so the plain ID column belongs to the line. A null ID therefore reliably marks the empty join row, and I skip that row at the top of the loop. This keeps the LEFT JOIN and its single query per header. Switching to an INNER JOIN would also work, but skipping the row is the smaller change. I'll extend the comment to say the empty row is skipped.

The unit lookup runs FirstOrDefault twice and then dereferences .ID on the second result. When no unit matches stokbirim, that is a NullReferenceException. I'll reuse the UNITS result that is already assigned and only set UNIT when it is non-null. Otherwise UNIT keeps its default, which is probably zero, so whatever consumes INVOICELINES may need a check for how it handles that.

Tests should cover four cases. First, a range whose day is above 12, run against a session with a day-first DATEFORMAT, returns exactly the documents inside the range. Second, a document on either boundary is included. Third, a header with no lines exports with an empty line list and does not throw. Fourth, a line whose stokbirim matches no unit exports with UNITS null and UNIT left at its default.